In ModActions, the routines that rename a package folder and move a character to a new id use throwaway local names: `root2`, `map_`, `text_`, `chip` and `moved_`. The suffixes and numerals carry no meaning, and `chip` does not describe what it holds. This makes the id-moving logic, which is already intricate, harder to read and review. I want these locals to have clear, conventional C# names that say what they are. Behaviour must not change at all: the same manifests, character files, loadout presets and file names should come out byte for byte.

The rename path parses rb2mod.json into a JsonObject called `root2`, rewrites the `folder` and `id` of each package whose folder matches, and writes it back indented, with relaxed escaping, as UTF-8 without a BOM. The character move defines a local function `map_` that leaves ids below `Math.Min(from, 100)` alone and otherwise shifts them by `to - from`, recording each shift in `map`. It is applied to the character id and to each form id. Later a loadout pass reads each loadout_preset.json into `text_` and rewrites three-digit `_NNN` tokens through `Moved`. The file-name helper parses the digits of a `Skill_` name into `chip`, looks up `chip / 100` in `map` as `moved_`, and rebuilds the name as `Skill_{moved_ * 100 + chip % 100}.txt`.

None of this is broken. The trouble is the names. `root2` hints at another root somewhere. `map_` and `text_` use trailing underscores, probably to avoid clashing with `map` and a `text` elsewhere. `chip` is unclear: the value is the whole skill number, with the form id in the hundreds and a slot in the last two digits. A reader has to work out each of these from how it is used.

I'll rename them. `root2` becomes `json`, matching the character pass, where the parsed object is already called `json`. `map_` becomes `MapId`, PascalCase like other C# local functions, and it no longer collides with the `map` dictionary. `text_` becomes `presetText`, and `chip`/`moved_` become `number`/`moved`. I have to check that each new name is free in its scope. `json` in the rename method must not already be declared there. `moved` must not shadow anything in the file-name helper, and `presetText` must not clash inside the loadout loop. C# rejects a local that shadows another local in an enclosing scope, but since C# 8 not inside a local function or lambda, so the compiler will not catch every clash. Every use of each name has to change together, so no stale reference to `map_` or `chip` is left behind. The uses are the id assignment and the form loop for `map_`, and the regex and the write for `text_`. I'm leaving the logic, regexes, encodings and serializer options exactly as they are.

A broader refactor is tempting, for example pulling the manifest read and write into a shared helper, since both passes parse JSON leniently and write UTF-8 without a BOM. I'm keeping this purely to renaming so it is easy to review and carries no risk. Restructuring can come separately.

Since behaviour must not change, the existing tests for renaming folders and moving characters should pass untouched. If they don't already, a test should pin down the cases the comments describe. Moving 120 to 305 turns 121 into 306 and keeps 12. Moving 50 to 101 turns 50 into 101. Skill_12103.txt becomes Skill_30603.txt when form 121 moves to 306. The rewritten rb2mod.json should carry the new folder and id.